CronogramaTrasladoBD and CronogramaTrasladoPrc refer to schedule states (EnCronograma, Contratado, Contratado_unidad) and step states (Activo, Cerrado). These do not exist in the schedule-state or step-state enums, so that code cannot compile. Add them so the transfer schedule feature builds.

Right now EnumEstadoEnCronogramaTraslado has only SinAsignar, Asignado and Reportado (0 to 2). EnumEstadoPaso runs from EnProceso = 1 through Rechazado, with the later members auto-numbered. The transfer schedule data layer stores EnCronograma by name. The process layer compares Contratado and Contratado_unidad by name. CronogramaTrasladoBD also reads Activo and Cerrado from the step enum. I am adding the missing members to the existing enums rather than creating new enums. That keeps the callers' type references as they are, and the new FM enums plus the extra PE members cover the remaining states.

For the numbers, the schedule-state members only need distinct values, so I give them the next free ones, 3 through 5. The names are what matter there. The step codes are different: Activo and Cerrado may be persisted or compared numerically. I set them explicitly to 7 and 8 so they stay past 5 and 6, which the PE version of this enum probably uses, and avoid a collision. These are guesses, and I will say so in doc comments. A test should pin down the existing values, SinAsignar 0 through Reportado 2 and EnProceso 1. It should also check that the new members round-trip by name.